In the vial dialog, every vial slot should be able to show the black square frame that batch vials get today, without being marked as a batch vial. Otherwise slots that need the frame look the same as the others.

Right now VialStatus.OnPaint draws the black one-pixel rectangle around the circle only when _batchVial is true. The new VialIndicator control for the vial dialog derives from VialStatus. It paints its own gray dimming ellipse on top and needs the frame on some slots. Setting the batch-vial state just to get the frame is wrong, because that flag probably carries meaning elsewhere. The dialog needs to ask for the frame on its own.

I'll add a Framed bool, false by default, whose setter calls Invalidate like Blink does, and make the paint condition _batchVial || _framed. Batch vials keep their frame no matter what Framed is set to, so switching Framed off never removes it from them. The rectangle stays at r.Width - 1 by r.Height - 1 and the ring and fill are left as they are. A test should check that a non-batch control with Framed set draws the border, that one without it doesn't, and that a batch vial is framed either way.